The power grid trap is meant to sweep from its forward point toward its backward point on its first cycle. It doesn't: it begins at Forward but behaves as though it is already at Backward. The result is that the first sweep goes the wrong way and the cycle is out of step with where the attack area actually sits.

In PowerGrid's setup, attackArea is placed at PingtongPosition[0], which is Forward. locIndex is set to 1, though, and that index points at Backward. The comment above it reasons that the cooldown increments the index and wraps it mod 2. Starting from 1, that lands on 0, so the first move targets Forward, the spot the area already occupies. Both the index and the comment are wrong about the starting point. The simplest fix is to start locIndex at 0, which matches the Forward position assigned on the next line. The first increment then gives 1, which is Backward. I'd rather do that than change the initial position to Backward, because the stated intent is to start at Forward. I'll also rewrite the comment so it states the arithmetic plainly.

A test should place the grid, run the engine a little past the first cooldown, and check that the AttackArea's local z has gone negative. That assumes Backward sits behind the trap, which probably holds but should be confirmed in the prefab.